Dragging vertically to tilt the car viewer's camera can leave it stuck at the edge of the allowed viewing range. Once a tilt step overshoots and is undone, the camera may sit just outside the range, and dragging the other way no longer tilts it at all. The camera should stop at the edge and still respond to a drag back.

In Update, when a vertical drag is in range, tiltCamera moves the camera along its own local up axis and then calls LookAt(lookPosition). If calculateViewingAngle then reports the new angle at or beyond minViewingAngle or maxViewingAngle, the code calls tiltCamera again with p_direction -1. The comment claims this returns the camera exactly because Time.deltaTime does not change within the frame. But the first step's LookAt has already turned the camera, so the second Translate runs along a different up axis. The camera does not land where it started and can stay outside the range. The guard that lets a tilt start requires the angle to lie strictly between the two bounds, so after that the camera probably ignores tilts in both directions.

I will save the camera position before the step. On overshoot I put that position back and call LookAt(lookPosition, Vector3.up) again. LookAt from the same point should give the same facing, so nothing more needs restoring. I will also fix the tiltCamera comment, which says -1 undoes a +1 step. The camera may now stop a little farther from the upper bound, so the existing test's range there may need widening. A new test should drag to the edge, then drag the opposite way, and check that the angle moves clearly back.